When a hero talent record has no active skill and a passive skill id of 0, the ability-unlocked description is built from a passive skill lookup with id 0 instead of moving on to attribute increases. The expected behaviour is that an id of 0 means no passive skill, so such records describe their attribute increases.

AbilityUnlockedDesc tries an active skill first, then a passive skill, then attribute increases, and uses only the first kind present. The passive branch currently runs when passive_skill_unlocked is >= 0, and the summary comment says so on purpose: 0 is valid and only a negative id means none. So a record that leaves the passive field at 0 ends up building a BattlePassiveSkillMeta key for skill 0 at level 1. That probably finds nothing useful, and those records never reach the attribute branch.

The fix is to require a strictly positive id (> 0), so that 0 falls through just like a negative value. I'll also rewrite the doc comment to say that 0 or below means none. The active-skill branch and the level-1 key lookup stay as they are. It is still worth checking whether any table really uses passive skill id 0. A test should check three cases: a record with passive 0 and attribute increases describes the attributes, a positive id still uses the passive skill description, and a negative id falls through as before.